Across the aperture dialog code, many method and constructor parameters are named `e`, whether they hold an aperture, a flag, a view, a tool manager or an element. That makes signatures and IntelliSense hints hard to read. Give each parameter a name that says what it holds, without changing behaviour.

In this view class, `SetAperture(Aperture e)` assigns `e` to `Aperture`, passes `e as StandardAperture` to `DoorWindowToolManager.UpdateAperture`, and then calls `FitToAll`. `SetSnappingEnabled(bool e)` forwards `e` to the tool manager. The name `e` suggests an event-args object. For a bool it tells the reader nothing. I'll rename them to `aperture` and `enabled`. The cast, the update-before-FitToAll order described in the doc comment, and every call stay as they are. I keep the rename purely mechanical rather than also tidying the `ToolManager as DoorWindowToolManager` casts, so that review stays trivial.

The same pattern appears in the tool manager, the create tool, `SetDoor` and the highlight-model builders. I rename those alongside this file so the naming stays consistent. C# callers that use positional arguments are unaffected. Any caller using named arguments (`e:`) would break, so that probably needs a search. No new test is needed. The existing behaviour, including a non-door aperture becoming null through the cast, should stay pinned by whatever tests already exist.